After adding, modifying or deleting an alarm type through the data layer, GetAlarmTypes keeps returning the old cached list, so callers see stale alarm types until the process restarts. Any successful write should make the next read fetch fresh data. Repeated reads with no write in between should still return the same cached list.

The alarm-type DAL keeps the full list in the field lstAlarmType. GetAlarmTypes probably fills it once and hands back the same instance afterwards, which is what the test's Assert.Same on two reads expects. The three write methods serialize the AlarmType, post it with PostJsonAndHeader and compare the response with "true", but they never touch the cache. That is why a newly added or renamed type never appears in the list.

The simplest fix is to set lstAlarmType to null in each write method after the post, so the next read reloads. I prefer this to patching the cached list in place, because the server assigns IDs and may change other fields. I'm clearing the cache after the post even when the result is false. A spare reload is cheap, and it covers a write that partly succeeded. If the post throws, the catch block leaves the cache as it was. The test should check Assert.Same on two reads before any write. I still need to check whether the paged GetAlarmTypes(2, 3) overload goes through the same cache.